Several report forms each carry their own small private helper that wraps a value in single quotes and doubles any embedded quote so Crystal Reports reads it as a string literal. The helpers have different names but the same job. Keeping these copies in step is error-prone: a fix to one, for example to how empty values or quotes are handled, would not reach the others. I want every report form to quote its string formula fields through one shared piece of behaviour, so that titles, headers, addresses and similar values always reach the reports in the same form.

In this form, the Title, Header, Credit, Debit, Header2, LogoImgUrl, GSTNO, PAN and Address formula fields all go through a private static CrQuote. CrQuote runs the value through Convert.ToString, doubles every single quote and wraps the result in single quotes. Other forms do the same with helpers named Quoted, FormulaString and CrystalText, and their bodies match character for character. The behaviour is right. The trouble is only that it is copied. One of those forms also keeps its own ShowReport, which swaps the viewer's source and closes and disposes the old report, so the duplication is not limited to quoting.

My plan is to have each call site use GM.FormulaText and to delete the private copies. A shared static helper fits here because these are separate forms that probably share no common report base class, and they already reach for shared static classes such as GV. The other choice in the code is to keep one of the private helpers and copy it around, which is exactly the problem. I am leaving the FromDate and ToDate fields and the numeric AccountID as they are. The dates are built from formatted DateTime values, and AccountID must stay unquoted, so passing them through a string-literal helper would add nothing for the dates and would break AccountID.

GM.FormulaText has to keep the exact semantics of the copies. A null value becomes an empty literal, because Convert.ToString turns null into an empty string. Any apostrophe, such as one in a company address or a bill title, must be doubled, or Crystal will reject the formula. A value of Cr should still come out as 'Cr', as the comment in this form says. The other forms need the same replacement. The form that used Quoted probably still has that helper defined somewhere, and it needs a look so it can be removed as well. Where ShowReport was duplicated, that logic moves to GM.ShowReport, which takes the viewer as a parameter.

A test should check that GM.FormulaText turns a plain string into a quoted literal, doubles embedded quotes (O'Neil becomes 'O''Neil'), turns null into '', and handles non-string objects through Convert.ToString. A quick check of each converted report should confirm that headers and addresses still render unchanged.